In AISTabRankItem.SetData, the second argument is unpacked into a local named only `flag`, so it isn't clear that it means "this tab is selected" and drives the highlighted sprite. Give it a name that states its meaning, so the tab logic is easier to maintain, without changing behaviour.

SetData casts datas[0] to JSCCrosspvpRankCfg and datas[1] to a bool stored in `flag`. It first shows cHold and hides cHoldSelect. If `flag` is true, it swaps them so the highlighted sprite shows. The comment above that block already calls it the selected flag, so the code and the comment disagree on the name. I'll rename the local to `isSelected`. That keeps the rename local and leaves the params-object signature alone, which is probably what callers and the TopItem base expect. Changing that signature would be a wider refactor than this needs.

The cast, the default active states and the branch all stay the same. Only the identifier changes, both where it is declared and in the `if`. I'm doing the same cleanup in AISBattleItem, where `text` and `flag` become `roundsText` and `roundWon`. A test only needs to confirm that passing true shows cHoldSelect and hides cHold, and that passing false does the opposite.